Creating a group whose name contains an apostrophe can produce a duplicate. "O'Neil" passes the existing-name check even when a group named "ONeil" already exists. That happens because the name is saved without apostrophes. The duplicate check should compare names in the form they will actually be stored.

Right now the handler passes txtGroupName.Text exactly as typed to Globals.IsCustomGlobal, IsCustomLocalMine and IsCustomGlobalTapi. The name is later saved with apostrophes stripped. So the check and the storage disagree. "O'Neil" is checked as "O'Neil", finds no match, and is then written as "ONeil" next to an existing "ONeil". The comment above the check already documents this gap. The cause is the mismatch between the checked string and the stored string.

The smallest fix is to strip apostrophes with Replace("'", "") in each of the three checks, so they see the stored form. I'll update the comment to say so. I'm not changing the Globals helpers, because they are probably called elsewhere. I still need to confirm that the save path strips only apostrophes and nothing more. A test should add "ONeil" first, then try "O'Neil" and expect it to be rejected. Plain names should still pass.